On iOS devices with a home indicator, the bottom bar on this Reconocimientos page keeps getting taller. Every time the safe area insets change, more space is added under it. The bottom padding should stay steady at the trimmed inset, however often the insets are reported.

When SafeAreaInsets changes, the handler takes 4 off the bottom inset if it is larger than 4. It then builds a new Thickness for bottomView whose bottom is the current Padding.Bottom plus that trimmed inset. Because it reads back the padding it wrote last time, each notification stacks another inset on top. With a 34 inset that is 30 more every time. The padding should be assigned outright, not added to.

Two fixes suggest themselves. One is a guard flag so the addition runs only once, but that stays wrong if the inset itself changes. The other is caching the padding the view starts with. I will just set the bottom to safeInset.Bottom and keep left, top and right as they are. That assumes the XAML gives this view no base bottom padding of its own, which I still need to confirm. The sibling pages need the same treatment. PublishWallPage keeps its base of 7 plus the inset. Insets of 4 or less are still used unchanged. A test should fire the SafeAreaInsets change repeatedly and check that the bottom padding stays at 30 for a 34 inset.